Several test classes each dig the scan page's header view model out by casting scan.CurrentlyScanningContentView.Content.BindingContext themselves. Some copies use null-forgiving operators and one does not. One shared helper should fetch the header, so that tests read alike and a change to the header wiring touches one place.

Right now ScanJobsTests has a private static Header(ScanViewModel) that does the cast. EventsSortAndSectionsTests, PreferencesAndSessionTests and ScanListAndCustomerTests each write the same cast inline. The PreferencesAndSessionTests copy leaves out the null-forgiving operators on CurrentlyScanningContentView and Content, so the copies have already drifted apart. AppSession already serves as the shared test helper: it has OpenScanPage, Vm, Until, Busy and others. It is the natural home for a public static Header, with the same body as the private one in ScanJobsTests.

I'll move the helper there, delete the private copy, and point every call site at AppSession.Header. Calls keep the same timing. EventsSortAndSectionsTests still waits for Content to be non-null before it casts. The others call it right after OpenScanPage, as they do today, so their behaviour should not change. No new test is needed. The existing tests that read counts and the current section through the header are what confirm the refactor.